The spider tests build their enemies through a single all-in-one body helper that silently decides the enemy setup, its combat moves and its animation clips at once. That hides which move settings a scenario depends on, and the web-throw test fails to say that its throwing move must enable no extra objects. I want each test to state those pieces on its own, so the spider scenarios read clearly and stay stable as the shared helpers change.

Right now `Arachne` and `SpiderThrowsItsWebGetsItBackAndBites` call `Fighters.Body(feet, range, moveCount, clips...)`, one call that creates the enemy, fills its `combatMoves` and registers clip names. The automaton tests are moving to separate calls: `Fighters.Enemy(feet, range, false)`, then `Fighters.Moves(ai, n)`, then `Fighters.Clips(ai, 1f, ...)`. The spider file has to follow, or it keeps depending on the old combined helper. I keep the same arguments: 20 and 4 moves with "StandUp", "Jumping", "Falling" for the arachne, and 3 and 2 moves with "Jump", "Fall" for the small spider. The `false` flag and the 1f clip argument are what the automaton tests pass, and I will check what each one means before relying on it.

In the web test I set `s.combatMoves[1].enableGameObjects` to an empty array, as the automaton does for its throwing move. My guess is that the move helper gives moves some default objects to enable, and the throw must not switch anything on beyond the web it handles itself. I still need to check this against `Fighters.Moves`.

I also drop the `body.isKinematic` assertion after the 0.5 s step. That rigidbody state comes from how the enemy gets built, not from the web-throw behaviour under test, so I don't want the test to pin it. What the test should still pin is the full sequence: the web flies, the player drops to 9 health, the web comes back inactive and parented to the spider at local position (0, 1, 0.8), and then the bite.